The player's chosen motorcycle is exposed as `BallId`. The task-panel code uses the same name and reads it as a "ball". In fact the value is the motorcycle's place in the motorcycle table, the one picked in the garage. This misleads anyone who maintains the daily-task panel. The property should be called `MotorcycleIndex`, and the task panel's comments and local names should speak of the motorcycle, with no change in behaviour.

`PlayerLevel`'s doc comment already says this property is the motorcycle the player rides, its place in the motorcycle table. The name `BallId` contradicts that. In `TaskPanel`, both the slot-reset pass and the row-building loop read `Player.Level.BallId` into `id`. Each comment there says "ball and level". The row loop also stores `GetTaskCount`'s result in a variable named `cc`, which says nothing about what it holds. I am renaming the property to `MotorcycleIndex` and updating both read sites. The comments will say "motorcycle", and `cc` becomes `progress`, since `TaskManager` documents `GetTaskCount` as the task's progress.

An alias that keeps `BallId` alongside the new name would only leave the confusion in place, so a clean rename is better. The same rename belongs on the parameters of `TaskManager.ResetTask`, `GetDailyTaskInfo` and `GetTaskCount`, and on `TaskPanelItem.SetData`. Any other callers of `BallId` still need a look so the project compiles. Nothing here should change behaviour: the same values flow to the same calls, and the `Debug.LogError` format string stays the same. A test should check that the daily-task rows, their progress and the slot resets come out exactly as before for a given motorcycle and level. That includes a task index with no template still producing an empty row, so row positions stay aligned with `taskindexes`.